When a feed item carries embedded image data, the image is saved under the category's images folder, named from the item's guid plus an extension taken from the declared content type (for example "image/png"). If that declared subtype contains a backslash, the saved file can end up somewhere other than the images folder. Images should only be written when the declared type gives a plain extension, in both places where feed images are saved.

Both image-saving spots work the same way today. They take strInfo, the part before the "|" in imageData, split it on '/', and check that there are at least two parts and that the first contains "image" once lowercased. If so, they write the decoded base64 bytes to the category path plus "\\images\\" plus the guid, a dot, and contentTypeInfo[1]. They then rewrite the imageData element into an image element that points at "rss_image/" plus the category, images, and that same file name. Because contentTypeInfo[1] comes straight from the feed and is joined into a Windows path, a backslash in it acts as a folder separator. The write then lands outside the images folder, and the generated image reference no longer matches a real file in the expected place.

The smallest fix is to add one more condition to the existing if in both places, pathCategory in one and categoryPath in the other: require contentTypeInfo[1].IndexOf('\\') < 0. Forward slashes are already the split delimiter, so contentTypeInfo[1] cannot hold one. When the new condition fails, the code simply skips the write and the rewrite, just as it does for a non-image type. Whatever happens to such items afterwards is probably the same as for other rejected types, but it still needs a look. A test should check that "image/png" still writes guid.png under images and rewrites the element, and that a subtype with a backslash writes nothing and leaves the item's imageData as it was.